The designer code for the sync-and-correction dialog under TechnologyApplication doesn't compile. Several parameter controls set their `LanrovelLayout` to members of a layout type under `Lanrovel.Gui.Layout` that the project can't resolve. Sibling dialogs such as Winder, WinderTension and ElectronicG have the same problem, each pointing at a different non-existent layout type.

The dialogs need to build again. Each control must keep its intended presentation: the selection-style parameters stay as combo boxes, and the value parameters stay as text boxes. The dialogs should also stay editable in the designer.

In `InitializeComponent`, the dialog assigns `LanrovelLayout` on a set of `parameterControl` fields. Three of them, Sub130, Sub120 and Sub129 of 0x5041, use `Lanrovel.Gui.Layout.LanrovelLayouts.ComboBox`. The rest use `Lanrovel.Gui.Layout.LanrovelLayouts.TextBox`: Sub122 and Sub123 of 0x5041, and Sub39, Sub40 and Sub140 through Sub143 of 0x5042. Sub129 of 0x5041 uses ComboBox too. Everything else in those blocks is plain property setup that I want left as it is: `AllowEdit = false`, `LinkEnabled = true`, `ApplyResources`, `Name` and `ParameterId`.

The build fails because `LanrovelLayouts` does not resolve as a type. The sibling dialogs confirm the pattern rather than a single typo. Their designer files refer to `LayoutResolver.LayoutProfile.maxmtrContro2`, to `ParameterToolbox.LanrovelLayout.SubCodeNameControl` and to `ParameterToolbox.ParameterControlLayout.LabelandEditRigth`. These are several unrelated spellings for the same property, and none of them backs onto a real enum. The property itself takes a plain integer, which is what makes an integer literal the natural fix. I'll confirm that against the control's declaration before going on, because an enum-typed property would reject any literal other than 0 without a cast.

I could introduce a `LanrovelLayouts` enum with `ComboBox` and `TextBox` members just to satisfy this file. That would only fix one of several naming variants. I would then need shim types for `LayoutProfile`, `ParameterControlLayout` and the others, each with odd member names like `maxmtrContro2` whose meaning is unclear. That piles fake types into the GUI assembly. Writing the integer value directly matches what the property actually accepts, and it is what I'm doing across the sibling dialogs too.

The values need care. In this file I'm mapping ComboBox to 1 and TextBox to 3, so the selection parameters (Sub120, Sub129, Sub130) get 1 and the numeric ones get 3. The mapping isn't simply by the old member name across files. In the winder dialog, `ComboBox` and `SubCodeNameControl` both become 1. In WinderTension, both `maxmtrContro2` and `maxmtrContCom` become 3. In ElectronicG, `LabelandEditRigth` and `LabelRightOrBottomEditLeftOrTop` both become 1. So I should choose each value from what the control is meant to display, not by pattern-matching names. I still need to check what 1 and 3 mean inside the control's layout handling, so that 1 really renders as a combo-style row and 3 as a text box.

Other files need related fixes. The WinderTension dialog also points its `pictureBox1.Image` at a per-feature `Resource` class. That image should come from `Lanrovel.ParameterDialogs.Devicei900.Resource.Friction_identification_1175x400` instead. I'll sweep the remaining designer files for any other `LanrovelLayout` assignment that still names a non-existent type. The resx files need no change, since `ApplyResources` keys are untouched. One more thing to keep in mind: if someone later reopens these forms in the designer, it will serialize whatever the property holds, so integers are stable there as well.

For verification, the solution has to build with no unresolved-type errors in any of these dialogs. A small test should construct this dialog and check the layout values. The 0x5041 Sub120, Sub129 and Sub130 controls should report a `LanrovelLayout` of 1, and the 0x5042 text fields and 0x5041 Sub122/Sub123 should report 3. The same test should check that read-only controls still have `AllowEdit` false and that Sub120 keeps `LinkEnabled` true. Opening the dialog by hand should show combo boxes and text boxes where they were before.